The designer's list of recently opened reports is saved and restored between sessions, but nothing tests that round trip. I want a test showing that a restored entry keeps its key and display name and always comes back editable. It should also show that saving an empty entry, or reading damaged saved state, yields nothing and does not throw.

The designer tests already cover subreport resolution through MemoryStorage and DefaultReportSerializer. The persistence of report info, which means the key, the display name and the read-only flag, has no test. That is the path a user's recent-reports state goes through, so it should be pinned down. I'll add a fact beside the existing ones. It builds a PersistentReportInfoSerializer, saves a ReportInfo created with key "r1", read-only true and Name "Hours", then loads it back. It asserts the key and name survive and IsReadOnly comes back false, because restored entries are never read-only. I still need to confirm in the serializer code that it drops that flag on purpose.

Two edge cases matter. Saving null and loading the result must give null. Loading an arbitrary three-byte array that is not valid saved state must also give null rather than throw. The new test needs using directives for DevExpress.Xpf.Native and the UserDesigner Extensions namespace, which I expect is where these types live.